The biome base class cannot generate any terrain. Its noise, maximum-height and surface-block methods all throw "not implemented", and the shared block kinds (air, dirt, grass, sand, stone, snow and the rest) are never set up. World generation needs every biome to give a terrain height at any point, an upper bound for that height, and the block at each depth below the surface. It also needs to say which plant, if any, grows on its surface. Until this works, no new world can be generated or played.

At present AbstractBiome only builds an OpenSimplexNoise from the seed. GetNoise, GetMaxHeight and GetSurfaceBlock all throw NotImplementedException, and the protected BlockData fields stay null. The terrain generator calls all three for each column, so generation fails at the first column. The class already holds two octaves of parameters (zx_scale1/2, y_scale1/2, amplitude1/2) and surfaceBlock, fillBlock and plant. Those are probably set by subclasses, so the base defaults can be built entirely from them.

In the constructor I fetch the BlockSet from Map.Instance once and make every shared BlockData: air as an empty BlockData, plus a new longGrass. That means Map.Instance has to exist before any biome is built, which I should check. GetNoise becomes baseLine plus the two noise octaves, each scaled and multiplied by its amplitude. GetMaxHeight must bound that result from above. OpenSimplex output is probably within about ±1, so baseLine plus the absolute values of both amplitudes, rounded up, is a safe ceiling even for negative amplitudes. The generator starts its downward scan there, and it derives its all-solid floor from the same value. GetSurfaceBlock returns surfaceBlock at depth 0 and fillBlock deeper down; subclasses can still override it. A public GetPlant exposes plant, which may be empty.

Tests should cover the new-world flow: the player stands on solid or fluid ground with empty space at their cell. They should also check that the biome selector returns the expected biome types and baselines.